Braking and reversing in the wheeled vehicle misbehave. Braking at full speed does nothing and does not stop a reversing vehicle, and reverse speed keeps growing with no limit. Braking should bring the vehicle to a standstill from either direction, and reverse should top out at half forward speed.

In RequestBrake, the first check only lowers accelerationCurrent while it is below accelerationCap, so a vehicle at full speed never slows. The second check raises it by the same amount whenever it is below half the cap. Between zero and half the cap, and for any negative value, the two cancel out, so the brake does nothing there. Reverse subtracts while accelerationCurrent is below half the cap. Once the value is negative that is always true, so reverse speed has no bound. I'll make the brake depend on sign instead: decrease while positive, increase while negative, so it always pulls toward zero.

For Reverse, the bound becomes -accelerationCap * 0.5. The rates stay at 5 and 3 per second. One edge case is a value within one frame's step of zero. The decrement can carry it below zero, and the second check then adds the same step back, so it may not settle exactly at zero. Callers elsewhere in the project probably expect the old behaviour and still need a look. Tests should cover three things: braking from full forward speed reaches zero, braking from reverse climbs toward zero, and holding reverse stops at minus half the cap.